Several runtime jobs leak communication packets. Whenever a job moves to its next state, or starts another poll cycle, it asks the comm server for a new packet and simply overwrites its `comm` field. The previous packet is never released. Only the last packet is released when the job ends. Live value polling, status reads, simulation writes and time setting all create packets over and over, so a long-running session keeps piling up unreleased packets. Every packet a job replaces should be released, so that each job holds at most one open packet at a time.

Today every state handler follows the same pattern. If the state is not yet initialized, it calls `commServer.NewCommPacket` with upload or download, assigns the result to `comm`, adds parameters and starts the request. Later calls poll it with `PollAsync` and read the results. The freeze-handle request, the `NewMvRequest` reads, `MvFreezeDelete`, the SIM card info, the time write and read-back, the relay statistics, the sensor status, the CPU and simulation flags, the command request, and both simulation writes all follow this pattern. None of them releases the packet that `comm` held before. The job's own Release only reaches whatever `comm` points to at the end, so each intermediate packet is orphaned.

I want to release at the single point where the reference is lost. That means calling `comm.Release()` right before each new assignment. I also considered releasing at the end of each poll branch, once its data has been read. That would be more work and easier to get wrong: the branches read results at different places, some loop back into the same state for another cycle, and error paths leave in different ways. Releasing just before replacement covers all of these the same way, and it keeps the last packet alive for the job's final Release, as that method expects.

The guard matters. On the very first state entry `comm` can still be null, so each site checks `comm != null` before releasing. The exception is the time-setting poll branch. There the download has just completed through `comm.PollAsync()` and an upload for the change counter is created at once. `comm` is certainly non-null at that point, so I release it directly. That also makes clear that the download packet is finished with before the read-back begins.

A few edge cases need a look. If `NewCommPacket` throws after the release, `comm` still points at a released packet, and the job's final Release would release it a second time. I need to check whether the packet type tolerates a double release, or whether that path can happen at all. I should also make sure no state re-initializes while its previous packet is still in flight. If one can, releasing a packet that has not finished polling must be harmless. I should also watch for a branch that keeps a local alias to `comm` and reads from it after a new packet has been made.

The same leak pattern exists in the sibling job classes. Their `SetDynParam`, `SetUnitParam`, time-setting and upload-item paths get the same guarded release. The action-finished job, which re-reads in a loop, releases before each new read. The simulation and clock helpers release their dedicated packets once polling completes. In the Met8xx lock-state read, the release and the completion of the job move outside the success check. A failed read then still frees the packet and ends the job, with the lock state left unknown.

A test should use a fake comm server that counts the packets it creates and the packets it releases. It drives a job through several states and repeated poll cycles, including the time-set path, where a download is followed by an upload. It should check that no more than one packet is outstanding at any moment, and none after the job's Release. A second case should cover a job whose first state runs with `comm` still null, to confirm the guard does not fault and nothing is released early.